In the source routing matrix, only transmitter bundles 1 and 2, channels 1 and 2, have working resolution boxes. Changing the resolution on any other bundle or channel never reaches the unit, and a matrix built again from the unit, as for an opened project or a new start, does not show it. Every Tx bundle and channel should store its resolution and show it again.

Right now SourceConnect hard-codes four Select Case blocks that copy GetResolution for (1,1), (1,2), (2,1) and (2,2) into CNTx1BR1, CNTx1BR2, CNTx2BR1 and CNTx2BR2. CNTxBR_SelectedItemChanged handles only those same four boxes. Every other resolution box can be changed on screen, but nothing writes the change to the unit, and nothing reads it back when the matrix is built. Adding 28 more copied blocks would work but is easy to get wrong. The boxes are named from the bundle and channel, e.g. "CNTx3BR1", and each sits inside its bundle's "CNTx" & n panel in TxRoutingPanel. So I loop bundles 1 to 4 and channels 1 to 8 and look each box up by name. A resolution other than 16, 20 or 24 still leaves the selection unchanged. A box missing from its panel would probably fail inside the existing Try. The Handles clause has to list all 32 boxes. I still need to check that the handler works out the bundle and channel from the sender's name and does not assume only the first two.

The test should use a box the old code never handled, CNTx2BR5, and one in bundle 3, CNTx3BR1. It should use two input routes: the arrow stepping down from "24", and typing "24" then Return. It then asserts the unit's stored resolution for (2,5) and (3,1). Next it builds a fresh Source from a unit created with the same MAC and checks that the boxes read "20" and "24". Last, it confirms that no message box appeared.